In the SetAndScopeMenus test, the check that each menu item's Change moves its setting and that Get then shows a different value is written out twice: once for the main menu list, which skips AUDIO OUTPUT, and once for the scope list. The two copies can drift apart. The check should live in one place and be reused for both lists, so the test reads more clearly and stays consistent. Behaviour must not change.

Right now SetAndScopeMenus has two loops that are the same apart from their source. The first walks r.MenuList minus the item named "AUDIO OUTPUT", because that item asks Windows for its sound devices. The second walks r.ScopeList. Each loop reads item.Get(), calls item.Change(1), and asserts that the new Get() result is not equal to the old one. After each loop the test asserts a tuple of settings on r.S, so the order and the number of Change calls matter and must stay exactly as they are.

I'll pull the loop body into a static local function inside the test, taking an IEnumerable<MenuItem>, and call it with the filtered menu list and then the scope list. A local function keeps the helper next to its only use and adds nothing to the class surface. Making it static stops it from capturing r or anything else by accident. A shared helper elsewhere isn't worth it for one test. The Where filter stays at the call site, so the AUDIO OUTPUT exclusion and its comment remain visible where the main menu is exercised. The helper itself stays general.

The enumeration is lazy, but it still runs once per call, as it does now, so each item is changed exactly once. The assertions that follow, such as SdrType, DirectMode, Ppm, CwPitch and S9Ref for the menu, and SpanIdx, ScopeFix, FixCenter, AutoRef, Palette and Expd for the scope, are left alone. They already pin down that the refactor keeps behaviour the same.